The health snapshot's pending count still refers to a sync state named `Synchronized`. The sync state enum now uses `Synced` for completed items, so this no longer builds. Callers should get the same pending count as before: items that have not finished syncing.

`CreateSnapshotAsync` loads the data set and counts as pending every queue item whose `State` is not the finished-sync value. It names that value `SyncState.Synchronized`. The enum's completed member is now `Synced`; the tablet queue code already refers to "Synced entries". So this comparison is the line that breaks. The fix is a rename in the comparison and nothing else: pending stays "anything not yet synced". That means `Failed` items still count as pending, and the `failed` count and its comment about overlap stay as they are. I don't switch to a positive check like `Pending` alone, which the tablet service now uses. That would quietly change what the health snapshot reports.

Other references to `Synchronized` elsewhere in the project probably need the same rename, and I'll search for them. A test should build a queue with Synced, Pending and Failed items and check two things. Only the non-Synced items count as pending. A Failed item counts in both pending and failed.